The server host's container still lacks several registrations the newer code needs. Federation replication, which pulls data from partner servers, never runs, because no installer registers it. The WebDAV service cannot get its store. Anything that needs the partial-upload service by its concrete type cannot resolve it. The WebSocket side has no document sync to use. The host should start with all of these wired in. Replication should run in the background and share one instance with the sync handler. Partial uploads should stay a single shared instance however they are asked for.

Today the host's Autofac setup scans assemblies for services, taking only types whose names end in "Service". That scan explicitly skips DocumentPartialUploadService, which is then registered as a singleton under IDocumentPartialUploadService alone. Anything that depends on the concrete class therefore fails to resolve. I will add AsSelf to that same registration. Because it stays one registration, both the interface and the concrete type get the same singleton, which matters since it probably holds in-progress upload state.

The WebDAV repository is not caught by the name filter, because it is a repository and not a service. I will register it under IWebDavRepository with InstancePerLifetimeScope, matching the scanned services that use it, so the WebDAV service and its lock store resolve within a request scope.

Federation replication needs a background loop plus a handler in the 009 processing that triggers a sync. Both must work on the same object, or they would track partner state separately. So I will register FederationReplicationService AsSelf as a SingleInstance, and register its host as an IHostedService. The neighbouring hosted services are guarded with OnlyIf on some other registration. This one has no such guard, because nothing else registers the replication service and the host always provides it. I still need to check that the replication service's own dependencies can be resolved from the root scope, since a singleton cannot use scoped services.

For document sync I will not name a concrete type. Instead I will scan the chat server's assembly for non-abstract implementers of IDocumentSyncService and register them as singletons. That way the host builds whether or not DocumentSyncService is part of 008's build yet. The catch is that if nothing matches, any consumer that needs the interface fails at resolve time, and if two match, the last one wins. I should check which consumers need it before that type lands.

A test should build the container and resolve every hosted service. It should confirm that the replication service resolved directly and the one held by its host are the same instance. It should confirm the same for DocumentPartialUploadService resolved by class and by interface. It should also confirm that IWebDavRepository resolves inside a lifetime scope.